The timing trace for rectangle extraction is inconsistent. The threshold step reports an end with no matching start. The final best-rectangle search reports its end under the top-N edges label and has no start of its own. As a result, per-stage timings are missing or misattributed. Each stage should have its own correctly paired start and end.

In this method, each stage is bracketed by Tracer.RecordStart and Tracer.RecordEnd with a stage label. The gradient stage ends with "exrect_gradient". Then ThresholdPixels runs and is closed with RecordEnd("exrect_threshold"), but nothing opens that label beforehand. Later, ExtractBestRectangle is called and followed by RecordEnd("exrect_top_n_edges"). That label belongs to the earlier top-N edges stage, so its end is probably recorded a second time, and the rectangle search gets no entry at all.

The fix is to add RecordStart("exrect_threshold") right before the threshold image is built. The best-rectangle call also needs its own label, "exrect_best_rectangle", opened before the call and closed after it. Nothing else in the method changes. Whatever reads the trace output may need a look so that it knows about the new label. A test could record one extraction and check that every label has one start and one end, and that "exrect_top_n_edges" is not closed twice.